The form-handling code in this class is hard to read because it is full of redundant casts: controls taken from the form's control collection are cast to a type they already have, strings are cast to object before an empty-text comparison, and the return store is cast to object before every null check. This noise hides what the required-field validation and the store handling actually do. I want these spots cleaned up so the intent is obvious, with exactly the same behaviour as today.

Right now, the loops over m_form.Controls take each entry, cast it to System.Windows.Forms.Control, and then assign it to a System.Object local before type-testing it against TextBox. The indexer already returns a Control, so the cast adds nothing. The required-answer check wraps both the trimmed Text and the "" literal in System.Object casts before calling Equals. setField, flush, stop and recalc each guard ReturnStore with a null test that first casts it to System.Object. None of these casts changes what the code computes; they are leftover noise.

For the comparison, calling Equals on the trimmed string with a plain "" argument picks string's own Equals overload instead of the virtual object one, but string overrides object.Equals with the same ordinal value comparison, so a box that is empty or holds only spaces still counts as unanswered, and the "r" name prefix rule stays the same. I keep Equals rather than switching to a length check or String.IsNullOrEmpty so the edit is purely the removal of the casts. The one place that needs care is ReturnStore == null: casting to object forces a reference comparison, while the bare form would call a user-defined == if ReturnStore's type declares one. I still need to look at that type; if it has no operator overload, the result is identical, and if it does, I should keep reference semantics.

I leave the surrounding structure alone: the same negated null guards, the same blockrecalc early return, the same type tests. A test should confirm that a required text box with whitespace-only text still produces "You must answer this question." against its name, that a filled one does not, and that setField, flush, stop and recalc skip the store when it is null.